Packaging a multi-file script project into a .pyi archive produces wrong entry paths when PCSWMM runs on Mono/non-Windows, because the project-name folder prefix assumes a backslash. The archive layout should follow the host platform's path conventions so projects package and load correctly there.

CreatePyi builds the archive by putting every entry under a folder named after the project when the project has other files or PyFiles. It sets state.folder to base.Name plus a hard-coded "\\". On Windows that is a real subfolder. Under Mono on Linux or macOS a backslash is just a character in a file name, so the prefix does not make a directory and the layout breaks. The fix is to join with Path.DirectorySeparatorChar instead. I could instead normalise everything to forward slashes, but other code reads these paths back with the same platform separator. IsProjectFile, for one, now looks for Path.DirectorySeparatorChar after the script folder prefix. Matching that keeps writer and reader consistent. The doc comment that quotes "Name\" needs rewording too.

The single-file branch without a folder should stay as it is. I still need to check whether anything downstream, like archive extraction or code that splits on state.folder, also assumes a backslash. A test should pin down that a multi-file project's entries begin with the name followed by the platform separator, that a single-file project's entries have no prefix, and that IsProjectFile recognises the resulting paths.